When a project has no Bani or evaluation contact person recorded (the person id fields are null), printing the W09 notice quietly loses every later placeholder, such as the validity period dates. Only the missing contact-name slots should stay empty, and the rest of the notice should still be filled in.

Right now the SQL string for the Bani contact name (slot 13) is built outside its try block, and so is the one for the evaluation contact name (slot 14). When sBaniPersonId or sEvaluatePersonId is null, calling Split('|') on it throws. That exception is not caught by the small per-slot catch. According to the existing comment, it goes up to the outer catch, and every slot after that point is skipped. So one missing optional field wipes out unrelated fields in the printed notice.

The fix is to move the sqlstr assignment inside each inner try. A failure then stays in its own slot, which matches how the neighbouring slots already handle errors. I prefer this to adding explicit null checks because it keeps the local pattern the same and also covers other parse problems. The comment needs rewording to match. A test should make a project with both person ids set to NULL, print the notice, and check that no messages are raised and that the period text still shows up.